The infraction summary, the infringement loader and the infringement save each misbehave. The summary's date window compares the end date against the infraction type instead of its start time, so the wrong rows come back, and an empty or unparsable driver list yields malformed SQL. Event sources for loaded infringements are read outside the caller's transaction. Long or non-ASCII additional text gets truncated or mangled on save. All of these should behave correctly.

In the summary query the window filter reads `i.infri_start >= d.date_start and i.infri_type <= d.date_end`. That compares an integer type code against a date, which is plainly a typo for `infri_start`, so the upper bound never really applies. The driver id list is built by splitting, parsing to long and dropping failures. If nothing survives, the interpolated IN list is probably empty, which is invalid SQL, or at best pointless work. Returning an empty `List<InfractionSummary>` right after building `driverIds` covers both a blank input and an all-garbage input. The nolock comment stays, since that behaviour is unchanged.

In the loader, `LoadEventSourcesForInfri` is called with `null` for the transaction even when `tran` was passed in, and a comment even admits it. On a connection with an open transaction, SqlClient probably rejects a command that has no transaction, and at the least it won't see uncommitted rows, so I pass `tran` through and fix the comment. For the save, `@ib_additional_text` is declared VarChar 4000, which truncates long text and loses Unicode. NVarChar with size -1 (max) fixes both, though I should still check that the column itself is nvarchar(max). Tests should pin down that an empty or unparsable id string returns an empty list, that rows after `date_end` are excluded, that the loader works inside a transaction, and that a long Unicode note round-trips intact.